Two spots in the Facebook integration code copy a value into a needless local before using it. In PopulateGlobalUser the facebookId parameter goes into fbId, and in a catch block the exception goes into ex. This noise should go, with no change in behaviour.

PopulateGlobalUser copies its facebookId parameter into a local fbId only so the Randoms.Where lambda can compare x.FBId against it. The lambda could capture the parameter directly. The parameter is never reassigned, so the copy changes nothing, and the next lines already use facebookId to build the picture URL. Having two names for one value suggests a difference that doesn't exist. The catch block that logs the message and stack trace does the same thing, assigning e to ex before calling Debug.Log.

I'll drop both locals and use the original names. I'm not changing anything else, such as swapping Where(...).LastOrDefault() for a LastOrDefault predicate, because I want this to stay a pure cleanup. The lookup, the FetchPicture coroutine call and the log text all stay exactly as they are. A test only needs to confirm that the same user is looked up and the same log message is written.